The rectangle predicate `RectangleOps.yDY`, used throughout the router, has a meaningless name. Anyone reading a call site cannot tell what relationship between the two rectangles it tests. It should get a descriptive name everywhere it is used, and routing behaviour must stay exactly the same.

`RectangleOps.yDY(a, b)` is called in many places. In this file it decides which nodes go into `ignoredNodes` when their bounds relate to the source or target bounds. It also sets `targetEnclosesSource` and `sourceEnclosesTarget`, which in turn set `sourceTargetOverlap`. The opaque name makes every one of these conditions hard to review. Some comments elsewhere even have to spell out "related by yDY" because there is nothing better to say. I am renaming the method to `OverlapsOrTouches`, although the call-site comments ("contained in it", "already inside", "encloses") describe a containment test rather than an overlap test. I keep the argument order at each call site, so every condition evaluates exactly as before.

Since this is a pure rename, every caller in every file has to move together, including the comments that mention the old name. Otherwise the build breaks for any call site left on the old name. I will search the whole project for leftover `yDY` references. Some call sites talk about "encloses" or "contained in it", so they still need a look to confirm they fit the new name. No behaviour change is intended. The existing routing tests should pass unchanged. A small unit test should pin the predicate down for disjoint, touching and nested rectangles, in both argument orders.